The dependency visitor that records which properties an expression reads still inherits from the old Microsoft Dynamic LINQ ExpressionVisitor sample. That sample library is being dropped as the project moves to current framework and Unity packages. The visitor should rely only on the framework's own expression visiting, and it must keep recording the same member accesses, including every part of a nested chain.

PropertyDescriptorDependencyVisitor currently gets its base class from the Microsoft.ExpressionHandling import. It overrides VisitMemberAccess, keeps only members read from a parameter or from another member access, and then calls base.VisitMemberAccess so that the inner parts of a chain like X.Y.Z are visited too. The class used the sample library because the framework's visitor didn't support dynamic dispatching. Since .NET 4 System.Linq.Expressions.ExpressionVisitor is public and dispatches each node kind to its own method, so the extra dependency can go. The using for System.Linq.Expressions is already present. With the old import gone, ExpressionVisitor resolves to the framework type.

The framework calls member nodes VisitMember, not VisitMemberAccess. So the override and its base call both need renaming. Otherwise the old override fails to compile. Worse, a new-named override that called the wrong base could silently stop visiting nested accesses, so the base call matters as much as the signature. The filtering logic stays the same, and I'll update the remarks to describe the new base class. Any other overrides in this class are probably named after the old visitor as well and still need a look. A test should check that x.A.B records both A and B, and that static members and members of constants are ignored.